Saving a line item changes the in-memory valve and PED data. After a save, the ValveFinder article description (Kvs text) and the PED text still held in the current session contain doubled apostrophes, and in the PED text backticks have become apostrophes. If the user saves the same line again, the quotes double again, so the stored text grows with each save and no longer matches what was entered. The save should leave the in-memory values exactly as they were and store the same text in the database no matter how many times the item is saved.

Before building the INSERT or UPDATE for the ValveFinder line item, the save routine checks whether `ValveFinder.Instance().sArtDescKvs` contains an apostrophe. If it does, it writes the value back to the singleton with every `'` replaced by `''`. The PED save does the same to `PED.InstancePED().sPEDText`: it replaces backticks with apostrophes, then doubles the apostrophes, and assigns the result back to the instance. The query strings then read the escaped text from the instance.

That write-back is the bug. The quote doubling is only meant for the SQL literal, but because it lands on a shared instance it becomes the session's working value. Each later save starts from text that is already escaped and escapes it again. One apostrophe becomes two, then four, then eight. Anything else that reads these properties between saves, such as the UI or reports, probably sees the escaped form too. For PED, the backtick-to-apostrophe conversion is also stored on the instance, so the user's original character is gone from the session.

The fix is to keep the escaped text local to the save. I read each property into a local string (`sArtDescKvs`, `sPEDText`), apply the same replacements to the local, and use the local in both the insert and update branches. The instance is never assigned. I considered passing these fields through `EscapeSql`, which the file already uses for the project name. That would change what the PED path does with backticks, and I don't know whether `EscapeSql` behaves identically to the current replacements, so that would be a separate change. Moving to parameterized queries would be the larger cleanup, but it touches every column in both statements and goes beyond this bug. A local copy keeps the stored output byte-for-byte what a first save produces today.

Edge cases: for ValveFinder, the null check on the instance value stays. The local is null whenever the instance is, so the existing `!= null` guards in the insert (`ToString()`) and update (`Trim()`) still fall back to an empty string. The insert stays untrimmed and the update stays trimmed, as before. Trimming after escaping gives the same result as before, since the replacement does not touch leading or trailing whitespace. The PED condition still calls `Contains` directly on the instance property, as it does now. For PED, the two replacements must stay in that order so that a backtick converted to an apostrophe also gets doubled.

Nothing else in this file has to change for this. Other save routines here or in other files may write escaped values back onto these singletons in the same way, and they still need a look. Any code that relied on the instance already holding escaped text also needs checking. Such code would now send unescaped text and would need its own escaping.

A test should set `sArtDescKvs` and `sPEDText` to values with apostrophes (and a backtick for PED), save the line twice, and check two things. First, the instance properties are unchanged after each save. Second, the value read back from the database equals the original text, with the backtick shown as an apostrophe for PED, after both the insert and the update. Values with no apostrophe and a null `sArtDescKvs` should store the same as before.